Every lookup of per-monster data has to cast the resident's id before using it as an index. That happens in the furniture scoring and weight functions (weather items, torch flower, race totems, bookshelves, baths) and in the drawing code for faces and speech bubbles. The casts add noise to formulas that are already dense. They also make it easy to forget one when adding new furniture. The id should be usable directly wherever monster data, textures or language tables are looked up by monster. Every score, weight and drawn result must stay exactly as it is today.

In this file each helper that depends on the resident's species reads `AgentDatas.MonsterData[(int)state.id]`. These are `sunPrayerScore`, `sunshineDollWeight`, `rainDanceScore`, `rainDrumWeight`, the three torch flower functions and the seven totem weights. The weather helpers compare `Wea_Taiyo` and `Wea_Rain` against 1. The torch flower code uses `Atr_Hot` against 0.5. The totems compare `Shuzoku` with the literals 0 to 6 and return 0.75 or 0. The explicit cast appears twice in the weather expressions and the torch flower gaze score, and once in the rest. It is the only thing in them that concerns the type of `state.id`.

The same pattern runs through the other files. The bookshelf magic-reading scores use `AttackMagic`. The bath family gates on `Atr_Hot < 0.4f`. One weight uses `Wea_Yoru`, and another gives species 2 a floor of 0.4. The drawing code indexes `ScreenManager.monsterTex[(int)id, (int)sex]`, `Language.MonsterTypeName[(int)id]` and `Language.MonsterGobi[(int)id][(int)sex]`. So the cast is not local to one file. It reflects how the id and sex values relate to the tables they index. I probably need to make that relationship direct, so a bare `state.id` and `sex` index cleanly. That way the call sites can drop the cast everywhere in one pass and not file by file.

I considered adding a small helper such as a "data for this state" accessor and routing every call through it. That would hide the cast but add another name to learn. It would still leave the drawing code, which indexes textures and language arrays and not just `MonsterData`, with its own casts. Removing the need for the cast at the type level covers all of those tables uniformly. It also keeps each formula readable as written.

The main risk is changing behaviour by accident. The comparisons, thresholds and multipliers must stay exactly as they are. That means the 250 and 0.7/0.3 factors, the 1.5 and 0.25 torch terms, the 0.75 totem weight, the 300/50 magic base and the 0.4 heat cutoff. Only the index expression should change. I also need every id value to map to the same integer index it did under the cast. Otherwise a resident would silently read another species' row and get another race, heat tolerance or texture. The totem checks compare `Shuzoku` to integer literals, while one bookshelf score compares it to `LimaData.tAgentShuzoku.Mazoku`. I'm leaving those comparisons alone, but their types still need a look so both forms keep compiling. One comment in the bookshelf file says `state.id` is cast to int to index `MonsterData`. Once the cast is gone that wording is stale and probably wants updating.

Beyond the hunks in front of me, other code that casts the id or sex to index these tables needs the same treatment for consistency. Examples are remaining `Language` lookups in the room window. Leftover casts would still compile but would undercut the point. A search for `(int)` applied to `id` and `sex` across the project is the way to find them.

A test should fix the observable numbers for a few known ids before and after. The documented examples are good anchors: 177.5 for the sun prayer case, 175 for the torch flower gaze, 150 against 25 for magic reading, and 0.7 for species 2. For the totems, each `Shuzoku` value 0 to 6 should get 0.75 from exactly one totem and 0 from the rest. The rain and sun weights should give 1 only when their monster-data conditions hold, whatever the current weather. A check that the first and last valid ids still resolve to the same `MonsterData` row and texture slot would catch any index shift.